The skill cut-in code and the deck-slot lookups in the battle controller hard-code their sizes. The cut-in slot counters wrap at a literal 5. The loops that find a samurai's index in the player deck, the PvP player deck or the PvP rival deck stop at a literal 4. If the number of cut-in anchors or the deck size ever changes, these spots silently go out of sync. Cut-ins could then skip or overrun anchors, and samurai in extra slots would never be found. I want these limits tied to the real definitions of anchor counts and deck sizes instead of duplicated magic numbers.

Today the simple-mode cut-in path advances m_IndexCutInSamuraiSimple with a modulo of 5. The enemy path advances m_IndexCutInEnemy the same way, and this happens in two places, including right after playSkillCutInEnemy. That index is passed straight into GetSamuraiAnchorSimple and playSkillCutInEnemy. So the 5 is really "how many anchors the UI has", even though the comments only say the slots cycle 0 to 4. Separately, three lookup loops run i from 0 while i < 4 and compare each deck's getSamurai(i) against the samurai. The first uses the player's Deck from ParamManager, and the other two use PvpMain.PlayerDeck and PvpMain.RivalDeck. They return -1 when nothing matches.

The fix is to replace each literal with the constant that owns the concept. For the cut-ins, I will point the modulo at cBattleUIUtility.SkillCutInSamuraiSimpleMax and cBattleUIUtility.SkillCutInEnemyMax. Keeping the two separate matters, because the enemy and player counters are independent and may not always have the same anchor count. For the decks, the normal player deck loop uses Constants.DECK_MAX_MAIN and the PvP loops use cPvpDeck.MAX_SAMURAI_NUM, since PvP decks are their own type and could differ from the main deck. I could define local constants in this class instead. That would still leave a second source of truth, though, so referencing the existing definitions is better. I still need to confirm these constants exist with the expected values, presumably 5 and 4. If they hold different values, behaviour changes. For example, a constant larger than the number of anchors would make GetSamuraiAnchorSimple index out of range, and a deck max larger than what getSamurai accepts could throw.

Edge cases: the counters only ever increase and wrap, so any positive max keeps them in range. A max of 0 would divide by zero, but that would be a broken constant rather than a case to handle here. The deck loops keep their early return of -1 for a missing controller in the PvP cases. The stale "0 to 4" and "four deck slots 0 to 3" comments should probably be revisited so they don't contradict the constants if the sizes change.

A test should check that with the current constants the cut-in indices still cycle through the same sequence and wrap back to 0. It should also check that a samurai in the last deck slot is still found while one not in the deck still yields -1, for each of the three lookups.